The first-start boot test checks the generated player name and the equipped guns, but not which guns and outfits a brand-new save starts with unlocked. That coverage is being dropped from the save tests, so the boot test should pin down the default unlock lists.

On a fresh data path, the boot test reads the menu screen. It asserts that a player name was generated and that primaryGunName is P26 and secondaryGunName is Glock19. It then boots again and checks that the same name appears. Until now, the starting unlocks were checked by FirstStartCreatesNewPlayerSave in the save and profile tests. That test asserted the gun list P26, IWIX95, Glock19 and the outfit list MilitiaPrivate, StandardOutfit. With that test going away, nothing would notice if the default unlocks changed.

The boot test already performs exactly this first start, so adding the checks there costs no extra boot. I read the lists straight from DataManager.Instance.Gamedata, through Unlockgun.customList and Unlockplayer.customList. The file then needs the torrelio.ui.mazemilitia namespace for GameData and DataManager. The assertions go before the second Host.Boot so they describe the freshly created save and not a reloaded one. They compare whole sequences, so the test also fixes the order of the lists.